Two problems in the parameter table and the money-position update. When the same instrument is added from a worker thread twice in quick succession, both calls can pass the duplicate check before either queued add runs, so the instrument appears twice in CurrentList. Separately, money rows whose Union is an empty string are treated as one union and overwrite each other's EnterBalance, Balance and FreeMoney. Each instrument should appear once, and only rows that share a real union name should share balances.

Today the add path calls CheckAddCommonToTableCurParam(sec) on the calling thread. If that thread is not the main dispatcher, it queues _allTerminals.CurrentList.Add(sec) through BeginInvoke. Two near-simultaneous calls can both pass the check while neither add has run yet, and both queued adds then execute. I could put a lock around the check, but the add itself still runs later on the dispatcher, so a lock does not close the gap. The simplest fix is to repeat the same check inside the queued action. All adds land on the UI thread one after another, so the second one sees the first and skips. I am keeping the early check because it avoids posting work that is obviously not needed. The direct CheckAccess branch already runs the check on the UI thread, so it needs no change. The sibling AddCommonTableCurParam in the other file has the same shape and gets the same repeated check.

For the balance sharing, the condition only excludes a null Union, so two rows with an empty Union are considered the same union and copy balances into each other. I am switching to a string.IsNullOrEmpty guard so both null and empty mean "no union". The related check elsewhere needs the same guard. A test should queue two adds of one instrument off the UI thread and expect a single entry, and should confirm that empty-Union rows keep their own balances.